When the object being carried is destroyed while the player holds it, or when nothing has been touched yet, the pick-up controller throws null reference errors on drop and during range checks. Dropping and range checks should handle a missing object quietly, because objects in the game can be destroyed at any time.

The drop routine currently sets `carryingTransfrom.parent = null` unconditionally, and its comment openly assumes something was picked up before. If the carried object has been destroyed in the meantime, Unity's overloaded equality reports that reference as null, and touching `.parent` throws. `IsInRange` also calls `Vector3.Distance` on `otherTransform.position` without a guard, so it fails when no object has been touched yet or when that object has since been destroyed. I keep the fix local: I wrap the unparenting in a null check, and I make `IsInRange` return false for a null transform, which treats a missing object as out of range. Dropping then still clears the carrying state and the rigidbody handling, and it simply skips the unparent step.

The rigidbody branch above the unparent step, which sets `carryingRidgidbody.simulated = true`, sits behind its own condition. Whether that condition protects against a destroyed body still needs a look. The call sites that feed `IsInRange` and the other files involved also need a look, because they probably clear or reassign these references. A test should destroy the carried object and then drop it without error, and it should confirm that `IsInRange(null)` returns false.